Date, time and datetime fields read through a dataset come back wrong. The record holds a date as a TDateTime, but GetFieldData copies it into the dataset buffer byte for byte. When the dataset asks for its native form (NeedConvert), it gets a raw double it cannot interpret. SetFieldData has the same problem in the other direction. As a result, a DATE column read through a query, or edited and posted, shows nonsense or loses its value. Dates need to round-trip correctly through field reads and edits on every provider.

Today GetFieldData handles strings and var-bytes specially. Every other type falls into the default branch and goes through MemUtils.CopyBuffer with Field.Size. SetFieldData mirrors this. For dtDate, dtTime and dtDateTime that means the record's stored TDateTime reaches the dataset buffer unchanged, even when NeedConvert asks for the dataset's native form. The class already has GetDateFromBuf and PutDateToBuf, which take a TDateFormat and convert between the record's TDateTime and the other forms. The fix is to route the three date types through them instead of copying, rather than writing a second conversion inline.

The only decision is which format to pass. Without NeedConvert the caller wants the record's own form, so dfDateTime is right and the result should match the old copy. With NeedConvert, dtDate maps to dfDate, dtTime to dfTime, and dtDateTime to dfMSecs. I'll put that choice in one small private helper so the read and write paths can't drift apart. I should still check that PutDateToBuf writes exactly what GetDateFromBuf reads for each format, and that Field.Size for these types matches what the conversions write. The documentation comment on GetFieldData should mention dates too.

Related fixes elsewhere: PutRecord must take new references before freeing old ones, field-change events must fire from the blob stream, and changing the SQL must unprepare. A test should go through a real provider. It should insert a DATE, a datetime and a TIME via parameters, read them back, and assert that "born" is a TDateField with the right value and AsString. It should also check the datetime, the time of day, NULLs, and an edit through the dataset.